A movie that places a sprite (a DefineSprite character) on its timeline does not create a movie clip for it today. The placement is only recorded on the display list. A named placement such as "clip" cannot be found from script, so `clip.v` reads nothing. The sprite's own first-frame actions never run either. A placed sprite should become a child movie clip of the timeline, reachable by its instance name, with the placement's position and name. It should show its first frame, including that frame's actions, as soon as it is placed. Removing or replacing the placement should take the name off the clip again.

Right now `Apply` stores place tags straight into `displayList` at their depth. Remove tags just drop the depth entry. Nothing looks at whether the placed character is a `SwfDefineSpriteTag`, so no child sprite exists. The tag object kept in the display list is also the movie's own tag, shared with every timeline that plays it. A later move that changes the existing entry's fields, such as the Ratio update in the PlaceObject2 path, would therefore change the movie's data.

I'll route both kinds of place tag through one placement path. It first clears any placement already at that depth and unregisters that placement's instance name. It then stores a clone of the tag, using the new `Clone` on `SwfPlaceObjectBaseTag`, which is a MemberwiseClone. For a sprite character it builds a MovieClip action object from `lastContext.GlobalObject`'s prototype and constructor. It counts the sprite's `SwfShowFrameTag`s to get the frame count, wraps the sprite in a `SwfSpriteSymbol`, and creates the child through `NewSprite` with the placement's name. Then it calls `GoToFrame(lastContext, 0, true)` so frame one's actions run immediately. I'm reusing `NewSprite` rather than hand-building a `SwfSprite`, because it probably already wires the parent and name registration. That is worth a check. I expect `NewSprite` to replace the clone's character with the instance, since `RemoveInstance` reads `old.Character` as a `SwfDisplayList.DisplayObjectTag` to find the object to detach.

Edge cases. If `lastContext` is null, there is no global object to build from, so the tag is just stored as a plain clone. An unnamed placement is still displayed, but `RemoveInstance` skips it because there is no name to remove. RemoveObject and RemoveObject2 now share one path: read the depth from whichever tag applies, unregister the instance there if any, then remove the entry. Separately, equality comparison called `ToPrimitive` twice per operand. That gets fixed alongside so each conversion runs once and each error is returned.

The test should build a sprite whose first frame sets v = 1 and traces "inner". It places that sprite as "clip" with a translate before the root's frame script, and the root script traces `clip.v`. It should pin the trace order as "inner" then "1". It should also check that `GetChild("clip")` is a `SwfSprite` with `Property_X` of 10, `Property_Name` of "clip", and the root as its `Parent`.